The shared test harness cannot yet serve the new item and admin tests. Two world-wide draws that are on by default, a weather each dawn and nightfall that may slow everyone and a forced Halloween weather each round, leak into every test and change the sky and movement. Tests also have no easy way to click through the host's Administration menu (F10). They also cannot ask whether a mod item such as the sound trap ends up in a fresh round's item draw. The harness should start from a clear sky and offer both checks, so item and admin tests stay short and reliable.

Game.Start already resets shared config so that one test's setup does not spill into the next. For example, it turns off Lycans Core's RefuserSansMods kick, because no other machines send mod lists here. The weather mod's TirageChaqueMatin draw and the Halloween mod's Active switch are on by default, though. Left on, they make speed and lighting depend on chance and on which mods loaded, which breaks movement tests and any assertion on lighting. I set both to false beside the existing line, with a comment in the same style, so a test that needs them turns them on explicitly.

For the Administration menu I want a single helper that runs Escape then F10, clicks each label, and finishes with Escape. The leading Escape matters: a panel left open by an earlier step would otherwise eat the F10, or F10 would toggle the menu shut. Escape at the end leaves the cursor state clean for the next command. The SoundTrap tests carry their own F10-toggle variant, and a shared helper lets others avoid copying that pattern.

Checking the item pool is harder. The keys that Lycans Core hands to SpawnRandomItems are not stored anywhere a test can read. Rather than reach into Core's internals, I register a Before hook on "GameManager.SpawnRandomItems" at priority -1000, so it runs ahead of other Before hooks. The first idea was a very early hook so it runs before anything that cancels the spawn, such as CoreTests' "noitems" flag at priority 50; whether the "custom" entry is already filled that early still needs a check against how Core builds the call's data. The hook copies the keys of data["custom"], cast as a dictionary of string to Action<Vector3, Quaternion>, into a static list. It is registered only once, lazily, because registering per call would stack duplicate hooks. Pooled then plays a Round and reports whether the key is present. A test should pin that the sound trap is absent while its Active setting is false and present once it is true, and restore the setting in a finally block.